Several local variable names in the elephant truck code say something the values are not, which makes the geometry and the logging hard to follow. The pivot of the grab control is called local but holds a world position. The floor height is called a world height but is overwritten with a value read from the dock, which is probably local. The hardware material is called a source. In the shelf slot pass, a counter called trucks actually counts slots. I want these names to match what they hold, with no change at all to behaviour, placement or log output.

In the extract code, `localPivot` comes from `grab.TransformPoint(control.center)`. That call returns a world-space point, and the value is then subtracted from `child.position`, which is also world space. The arithmetic is correct, but the name suggests a local-space value. A reader could easily "fix" it by adding another transform and break the placement. I'll call it `pivot`, which matches the comment that already describes it as the grab box's world centre.

In the fitting code, `floorWorldY` starts as a hard-coded constant and is used to build `localDock`. Outside the menu it is replaced by `localDock.y` from `ReadDock(transform, DoorSource)`, and that value is probably in the truck's local frame. The "World" in the name is wrong at least for the non-menu path. `floorY` describes the value without claiming a space. It feeds `rearY` and `offsetX` in the same way, and the worked example in the comment still holds.

In the `Hardware` overload that takes a bool, `source` is the cached `enamel` or `steel` material. A new Standard material is created lazily when that cache is empty. "Source" makes it sound as if something is copied from it. In fact it is the surface finish passed on to the other `Hardware` overload, so `finish` fits better. The lazy creation, the colours, the metallic and glossiness values, the registration in `Rig.OwnedMaterials` and the cache write-back all stay as they are. Only the identifier changes.

In `PrepareSlots`, `trucks` is incremented once per qualifying slot. The existing comment already admits that it counts slots rather than distinct trucks, and the log already prints it as "truck slots". Renaming it to `truckSlots` makes that apology unnecessary, so I'll trim the comment. I'll keep the part that explains why `ElephantShelf.Fit` runs per slot yet fits each truck only once. The `Physics.SyncTransforms` guard and the exact log text stay the same.

Since these are pure renames, the main risk is a name collision. I still need to check that `pivot`, `finish` and `floorY` are not already declared elsewhere in their methods or as fields that these locals would silently shadow. I also need to check that no other code or string refers to the old names. I could instead have added comments next to the misleading names, but that leaves the trap in place for the next reader. A test should pin down that nothing observable moves. Extracted parts should end up at the same positions, rotations and scales, with 0.5 from the pivot becoming 0.59 from the target. The computed `offsetX` should stay the same for the menu constant and for a read dock. The hardware materials should keep the same colour and shader values and still be cached. The shelf log line should print the same counts and text as before.